In the demo of parallel versus sequential computation, some variable names carry stray suffixes: the inner loop counter in the sequential timing block is `jj`, and the awaited task in `_Main` is `t3`. These names make the sample harder to read and teach from. Use plain, consistent names without changing behaviour.

The sequential timing block runs an outer loop over `i` up to `m`. Inside it an inner loop uses `jj` to fill `wyniki` from `obliczenia(dane[jj])`. In `_Main`, the task returned by `ZróbCośAsync("zadanie-metoda")` is held in `t3` and later awaited. Neither suffix means anything here: there is no other `j` in that loop, and no other `t` or `t2` in that method. They probably come from copying between examples. In a teaching sample they make a reader look for variables that don't exist.

I rename `jj` to `j` and `t3` to `t`. Both are local, so nothing outside these two spots needs to change. I should check that `j` doesn't clash with another variable in the same scope of the timing method, since C# rejects shadowing a local, and do the same check for `t` in `_Main`. The timings, the output text, and the thread-id printing stay the same. A build plus one run that prints the same messages is enough to confirm it.